When I right-click a document inside a personal (smart) folder in the explorer, the context menu should offer "Remove From Smart Folder", so users can take a document out of the folder without going elsewhere. Right now the option is either missing or not made available when the menu opens.

The explorer form already has a RemovePFObject handler that deletes the row from EXPLORER_FOLDER_OBJECTS, and the existing test drives it directly after focusing a folder and selecting a document. What it never checks is whether a user can reach that action from the document's context menu. That reachability probably depends on cmnuProjs_Opening setting the visibility of tsmRemoveFromPersonalFolder. When the focused node is a personal folder and the selected item is a document, that item should end up Available. The Opening handler is the right place for this, because the menu is shared across node types and is already customised there. Wiring it anywhere else would drift from how the other items are toggled.

The item should stay hidden outside a personal folder. That negative case still needs a look so the menu doesn't offer removal where nothing can be removed. In the test, after Focus and Select, I call cmnuProjs_Opening with a fresh CancelEventArgs and assert that tsmRemoveFromPersonalFolder is Available. Only then do I run RemovePFObject and confirm the folder is empty.